The character-screen tests carry comments that point at issue numbers (116, 122, 93.1, 97.10, 88.2, and 102 point 6 in the driving-licence test). They also retell the old bug next to each assertion, for example "their open states named no object" or "Full named no object". A reader who meets these comments has to chase tracker history to understand a check. The comments should say only what each assertion pins down, with no issue numbers and no bug history. No assertion or collected value should change.

In the character test, several of the gathered sets and assertions have a comment. Several of those comments start with or end in an issue reference. The panels list says the panels "seen shown and then hidden", and then adds in brackets that their open states named no object. The learn set's comment adds that Full named no object. The page check and the scheme-label check each end with an issue number in brackets, and the chip-slot tip check has one mid-sentence. The driving-licence test's comment on the check texts also names issue 102 point 6 and says which exam quest showed the wrong text. The part that explains what each assertion checks is useful. The numbers and the stories about the old bugs age badly, because they only make sense to someone who has the tracker open.

I only rewrite the comments. Each one keeps its description of the behaviour and loses the reference and the bracketed history. I keep the comments rather than deleting them, because they explain why the expected values look the way they do. One example is the Learn pairing "Full False", "Normal True". Another is the NaN bar comment about a category that has no skill tree. The NaN bar comment has no issue number, so it stays as it is. I leave that bracketed note in place because it explains the case being guarded, not a ticket. I keep the wording close to the original so reviewers can check that the meaning has not moved. For example, "not a guild fleet text" stays, since it says what the tip must not be.

No code changes. The panels array, the sets, the ServerLog lock and every Assert stay exactly as they are. The existing tests should still pass unchanged, and that is the whole check. I should probably also search the other character tests for leftover "issue" references so that the style stays consistent.